Under Mono, once web-service proxies have been created, ConfigurationManager.AppSettings no longer returns the program's own ISDSServiceAddress. The client then silently talks to the default host instead of the configured one. The test server fixture reads the same setting the same broken way. Both need to keep honouring the configured address.

Today the ISDSBox address property reads ConfigurationManager.AppSettings["ISDSServiceAddress"]. If that is empty, it falls back to "https://" plus the box's ConnURI. Under Mono, after the web services start, AppSettings answers from the web configuration rather than the program's own config file. The configured address then looks missing, and the fallback wins. The right source is the executable's own config, reached through OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings. That collection returns a KeyValueConfigurationElement or null, so the library must treat both a null element and an empty Value as "not configured" before it trims the trailing slash.

The test fixture starts IsdsServer on that same setting. It also reads it through AppSettings, which comes back empty in a test domain once proxies exist. It has to read the setting exactly as ISDSBox does, so the server listens where the client connects. There it is fine to take .Value directly, since the tests require the setting and a missing key should fail loudly. Worth a test: with proxies already created, ISDSBox still resolves the configured address and reaches the fixture's server.